On Linux, a rig running the pool agent never answers discovery probes. Other machines send their probes to the subnet broadcast address, and on Windows the agent replies as expected. On Linux the probes never reach it, so the rig stays invisible to the finder even though its TCP port is reachable. Discovery should work the same on Linux as on Windows. Several rigs on one subnet, including two rigs on one machine, must each still answer, and stopping an agent must still free every port it holds so a new agent can bind them at once.

Right now the agent binds its discovery UdpClient to the chosen card's own address on FindPort, and a single Answer thread polls that socket and replies. The comment there notes that Windows gives such a socket the card's broadcasts, which is how two rigs on one PC, with two addresses, can both answer. Linux behaves differently. A socket bound to a specific unicast address never receives datagrams sent to the subnet broadcast address, so every broadcast probe is dropped and the agent is silent.

I don't want to rebind the existing socket to IPAddress.Any. That would lose the per-card separation that lets two rigs on one machine answer independently. Instead, on Unix only, I open a second socket bound to the card's broadcast address on FindPort, with ReuseAddress set so several rigs on the same subnet can share it. PoolNet already computes broadcast addresses inside its list-building loop. I will pull that computation out as PoolNet.Broadcast(Nic), returning null when the mask is unknown or all zeros, and have the loop call it. The agent finds its card with PoolNet.Nics().Find(n => n.Ip == BindIp). If that fails, or the mask yields no broadcast address, no extra socket is made and behaviour is unchanged. The new socket is created inside the same try block as the others, so a bind failure still runs Stop() and rethrows, keeping the "holds neither" promise.

Answer becomes Answer(UdpClient u) and runs once per socket, with a second thread for the broadcast socket when one exists. Replies should still come from the agent's own address, which the Answer body needs to confirm; I'm documenting that as the intent. Stop has to join the new thread and close the new socket too. It skips null entries, so the Windows path and the no-mask path are unaffected, and the join-then-close order still relies on the 200 ms poll loop ending on its own. One edge case: when a probe reaches both sockets, the rig may answer twice. The finder probably dedupes replies, but that still needs a look.

A test should pin down several things. On Linux, a probe sent to the subnet broadcast address gets an answer. Two agents on the same subnet can both start, and both answer a broadcast probe. After Stop, both ports can be rebound immediately. A card with a null or all-zero mask starts without the extra socket. Windows behaviour stays exactly as before.